Quality settings misbehave in three ways. Switching to another quality preset resets the player's resolution and fullscreen choice to whatever that preset holds. On first launch, the hardware-detected preset type is never saved. Editing the settings that are in use can quietly change the stored Custom preset. Switching presets should keep resolution and fullscreen as they are. The detected preset type should be remembered. Custom should change only when the player applies it.

When the type-based UpdateOverallQualitySettings runs, it passes Qualities[qualityType] straight through. That preset's own Resolution and Fullscreen then replace the player's current ones. I want to copy CurrentQualityPreset's Resolution and Fullscreen onto the target entry before applying it. This writes into the stored preset, which is probably fine because those two fields should follow the player anyway. A missing key still throws KeyNotFoundException, only two lines earlier. On first launch LoadSettingsBasedOnHardware runs, and init then suppresses SaveSettingsToPrefs, so nothing is persisted. I'll save only the preset type right after detection, through SetQualityTypePlayerPrefs. Loaded values stay unsaved until the player changes something, and I'll update the init comment to say so.

The Custom problem is aliasing. The method that builds a new custom preset stores newPreset in Qualities[Custom] and returns that same object. Any caller that mutates the result therefore mutates the stored Custom. I'll return CreateQualityPresetCopy(QualityPresetType.Custom) instead. Likewise, when UpdateOverallQualitySettings gets CurrentQualityPreset itself as data with type Custom, it would store the live preset under Custom. Guarding with data != CurrentQualityPreset keeps the stored entry separate. Tests should check three things. A first launch saves the type but no other settings. Switching preset by type keeps resolution and fullscreen. Mutating a returned custom preset leaves Qualities[Custom] untouched.